The explosion and obstacle code in GameLogic is harder to read than it needs to be. Several calls wrap a Vector3 expression in an explicit cast to Vector2 even though Unity already converts Vector3 to Vector2 where a Vector2 is expected. Two of the shockwave methods also copy the players collection into a throwaway local before looping over it. I want these spots simplified so they read like the surrounding code. Nothing should change in game behaviour: obstacle rectangles, shockwave impulses and damage must come out exactly as they do now.

Today the obstacle setup builds each padded rectangle by taking currentCollider.bounds.min, offsetting it by half of safeZoneAroundBuildings on x and y, and then casting the result to Vector2 before handing it to the Rect constructor. The size argument right next to it is also a Vector3 expression, bounds.size plus the margin, but it is passed with no cast and relies on the implicit conversion. The same split shows up in the explosion handlers. For enemies, players and other barrels near an exploding barrel, and for other enemies, players and barrels near an exploding enemy, the code computes diff as a Vector3 difference of transform positions. It scales diff.normalized by the lerped factor and casts the result to Vector2 before calling Rigidbody2D.AddForce with ForceMode2D.Impulse.

None of these casts are needed. Unity's implicit Vector3 to Vector2 conversion keeps x and y and drops z, which is exactly what the explicit cast does. The inconsistency, where one Rect argument is cast and the other is not, is the main reason the code looks odd. The casts also add a layer of parentheses around every force expression, which makes the Lerp-scaled impulse harder to read than it should be.

In both the barrel and the enemy explosion methods there is also "var globalPlayers = players;" followed by a foreach over globalPlayers. The alias adds nothing. foreach evaluates its collection expression once whether it is written as players or as a local holding the same reference, and the loop body never touches the local for anything else. I'll iterate players directly and drop the local.

I want to change spelling only, not overload choice. Rect has constructors taking four floats, two Vector2s, or another Rect. With two Vector3 arguments, only the Vector2 pair is reachable through a user-defined conversion, so it still binds to the same constructor. For AddForce, the Vector3 argument should still resolve to the Vector2 overload. That probably holds for whatever Unity version the project uses, but I'll let the compiler confirm it rather than assume. I'll leave the arithmetic alone: the half-margin offset, the full-margin size growth, the Lerp from max force to zero over magnitude divided by the radius, and the damage and particle-count calculations all stay as they are. The radius checks stay as "magnitude <= radius", so an object exactly on the rim still gets a zero-strength impulse, just as now.

The same tidy-up is going into a couple of neighbouring scripts. In Enemy, the call to the tree's OnEnemyArrived goes through targetTree directly instead of a GetComponent lookup, and a misindented IsAlive check gets fixed. In GameOverLogic, a stray space in the SceneManager.LoadSceneAsync call goes away. I'll keep this file's edits limited to the casts and the alias so the behaviour-neutral intent stays easy to check.

Since nothing observable should change, verification is mostly about equivalence. The project has to compile with no ambiguity errors. A test should check that, for a collider with known bounds and a given safeZoneAroundBuildings, the obstacle rectangle's position and size match the half-margin offset and full-margin growth. It should also place a player and an enemy at known distances from an exploding barrel and an exploding enemy, and check that each body receives an impulse of the expected direction and lerped magnitude, with zero force at the radius and none beyond it.